The consumer handler in PCJobs is hard to read because of misspelled and meaningless names. The RabbitMQ host field and constructor parameter are spelled "rabbitMa", the upload helper is spelled "Uplaod", the web-page download payload is called "Dates", and the two conversion folders are named downloadFilePath1 and downloadUploadFilePath2, which say nothing about what they hold. Please give these correct, descriptive names so the code says what it does and is easier to search and maintain. Nothing should change at runtime: the same folders are created, the same messages are handled, and the same uploads run.

The handler stores the broker host in a static field, _rabbitMaHost, fills it from a constructor parameter of the same misspelling, and passes it to RabbitConsumerToPcStation. Uploads go through a private helper, UplaodItemChange, which takes an action and an order number and starts a Task; zduploadingConsumer and jingxiuuploadConsumer both call it. In the conversion branch the code builds two folder paths under ConfigManager.PCDir. The first is the converted-image folder under 文件下载, picked with DownloadFloderPathEnum.下载转档图片. The second is the converted project-file folder under 文件上传, picked with UploadFloderPathEnum.上传转档后的工程文件. Both are checked with IsInsidePCDir and created if they are missing. webPageDownloadConsumer deserializes a WebPageDownloadModel into webPageDates and maps imageType values 1 to 4 onto a procedure.

None of this is broken at runtime. The trouble is that the names mislead. "Ma" looks like a typo for "Mq". "Uplaod" defeats any search for "Upload". "Dates" suggests date values, not a payload. The numbered path names hide which folder is for download and which is for upload, which matters because the two lines next to each other differ only in 文件下载 versus 文件上传, the pairs table and the enum used. The plan is to rename them to _rabbitMqHost/rabbitMqHost, UploadItemChange, webPageData, downloadConvertedFilePath and uploadConvertedFilePath. The new names follow the enum meaning (转档 is conversion) and the folder side, matching uploadPlateFilePath, which sits right below them.

I am keeping this to renames and not restructuring the repeated ConfigManager.PCDir + order_num + customer_name_str concatenation into a helper. That would be a real improvement, but it touches the path logic that IsInsidePCDir guards. Mixing it in would make it harder to confirm that behaviour is unchanged. The same goes for the chain of imageType ifs. It could become a switch or a lookup, but its rule that anything other than 1–4 leaves procedure_value at its default must stay, so I am leaving its shape alone. The same cleanup runs through neighbouring files in PCJobs: local variables there get descriptive names, and raw indexes into dnpairs/uppairs give way to enum casts. In this file the paths already use enum casts, so only names change here.

The edge cases are about reach, not logic. UplaodItemChange is private and _rabbitMaHost is a private static, so only this class refers to them. I still need to search the whole file, and the project if anything uses reflection, for every call site, in case there are callers beyond the two upload consumers. The constructor is public, so renaming its parameter breaks any caller that passes it as a named argument (rabbitMaHost: …). That needs a project-wide check. Positional callers are unaffected. webPageDates and the two path variables are locals, so renaming them cannot leak out.

The renamed path variables must keep exactly the same early returns: if IsInsidePCDir fails for either one, the method still returns before creating that folder. The folder name must still be order_num alone when customer_name is blank, and order_num_customer otherwise. I will rename every use in each block together, so that no leftover reference silently binds to a different variable.

Since the behaviour is meant to be identical, the main check is that the solution compiles with no stray references to the old names. A useful test would pin down the conversion branch's folder layout: for an order with and without a customer name, it should create the converted download folder and the converted upload folder under PCDir with the expected names. It should also check that the web-page consumer still maps imageType 1–4 to 转档, 精修, 审核 and 套版设计, and leaves the default for any other value.